When a table node's columns are loaded in the data dictionary tree, a column whose properties cannot be found (no property dictionary comes back) makes the whole load fail. The tree should still show such columns, with the plain field icon, instead of breaking.

While walking table.ChildItems, the tree calls GetProperties with the access path built from the table's catalog, schema and name plus the column name. It stores the result in prop and uses it right away to choose the icon, starting from "field" and then checking for primary and foreign keys. If GetProperties returns null for a column, probably because it has no stored metadata, the lookups on prop probably throw a null reference. That stops the columns of that table from loading.

Adding null checks at each lookup would spread the fix across the icon logic and is easy to miss later. The simpler fix is to replace a null result with an empty dictionary right at the GetProperties call. The key checks then just find nothing and the column keeps the default "field" icon. A test should load a table where one column returns null properties. It should check that every column appears, that this column has the "field" icon, and that the other columns' key icons are unchanged.